Access to organization types in the console is checked against permission codes that belong to an older naming scheme. The rest of the console now uses a reorganised permission catalogue, where names say what the user may do, such as previewing a list or adding, editing or removing an item. Please move the organization type screens onto that catalogue. Viewing the list, creating, editing and removing should each be granted by the matching new permission, so that roles built from the new catalogue control these screens correctly.

Right now the organization type controller guards its actions with the old codes. Index uses PermissionCode.OrganizationTypesRead. Both Create actions, the GET that returns the partial view and the POST that saves, use OrganizationTypeCreate. Both Edit actions use OrganizationTypeUpdate, and Remove uses OrganizationTypeDelete. Elsewhere the permission seeding and other controllers are moving to names like AccessToPreview…List, PossibilityTo…, and FullAccessTo…. That leaves this controller checking codes that roles built from the new tree probably never grant. Users could lose access, or grants could stop lining up.

The fix is to map each attribute onto its counterpart. Index becomes AccessToPreviewOrganizationTypeList. Create becomes PossibilityToAddOrganizationType, Edit becomes PossibilityToEditOrganizationType, and Remove becomes PossibilityToRemoveOrganizationType. I keep the GET and POST of each pair on the same code so a user cannot open a form they cannot submit. AuthorizePolice turns the enum value into its integer as the policy name, so the numeric value behind each new member is what really decides access. The policy registration and the seeded permission rows need to agree on those numbers. I still need to check that these four members exist in PermissionCode and are seeded. The action between Index and Create that feeds the grid's JSON is not among the actions I am remapping, so I should look at whether it carries its own attribute and needs remapping too.

A test should confirm that each action carries the expected PermissionCode. It should also check that a user holding only the preview permission can list organization types but gets refused on Create, Edit and Remove.